Tagging media items through the tag endpoint currently answers with the generic "Saved" code, so clients cannot tell a completed tagging from any other save. The endpoint should report a distinct "Tagged" result, so the UI can show accurate feedback and count the items that were tagged.

Today TagMediaItemsAsync ends by returning a WorkspaceAction with the code "Saved" and the number of newly tagged items, which is ids.Length minus the items that already carried the tag. The number is right. The code is just the catch-all save code, which is indistinguishable from acknowledgements, deletions and other writes. I am changing only the code string to "Tagged" and keeping the count as it is. I am not adding a new result type, because WorkspaceAction already carries a code and an id, and clients already branch on the code.

The HTTP page test posting to media-items/tag has to expect "Tagged" instead of "Saved". The workspace service test should compare the whole WorkspaceAction("Tagged", 2) record so that both code and count are pinned. The existing checks stay: re-tagging an already tagged item still gives 0, and an invalid id still gives "Invalid". Any client code that checks for "Saved" after tagging probably needs a look too.